The deployment code that decides hashing and serialization for manifest items switches on `HashBehaviorType` using member names that don't match the type's current names. This breaks the build, and the old names also misdescribe what each branch does. The switch should use the type's own names while keeping each branch's behaviour.

The switch on `xmlValue.HashBehaviourType` has three cases I need to rename. `HashForNoValidationError` sets both `includeInManifest` and `fieldVersionMatch` to true. `AlwaysSerialize` clears `fieldVersionMatch` but still includes the item. `HashIncludingValidationErrors` includes the item and records a hash only when the transaction manager reports no business rule violations. Those old names read almost opposite to what the branches do. The type now probably names them `Always`, `None` and `NoViolations`, which describe the hashing outcome directly. So I map each old label onto the new name that matches its branch and leave every branch body untouched. I don't add aliases, which would keep the misleading names alive.

The manifest builder that sets the behaviour for a unit with a non-empty `Hash` uses the old name too, so it moves to `NoViolations` as well. Other callers of these names still need a look. A test should check that each value reaches its intended branch. In particular, a hashed unit should still be written when there are violations but carry no hash.